Three things go wrong around the fight intro and the potion menu. Tapping skip during the intro should count as exactly one cutscene skip in analytics, and nothing today pins that down. A stage whose camera data has no target camera should still play its intro and let the player skip it into a normal fight. And tapping off the potion menu while it is still animating in should not cut that animation short. The menu should finish showing, stay up, and drop shortly afterwards. The first two keep intros and stats dependable, and the third keeps the HUD from glitching.

The skip path in CombatController stops the combat coroutines and then jumps the camera to `_finalCamera`. Its comment says the `_isCombatStarted` guard keeps the start event from firing twice. The start event is covered, but the analytics side of a skip is not. I want the existing skip test to clear `FlurryAgent.Events` before the tap and then assert a single `PLAYER_SKIP_CUTSCENE`. That way a double-wired handler or a second skip route would show up straight away.

The intro's camera travel comes from `EnemyCameraAndLightData`. When `StageCameraTo` is null, the jump on skip, or the intro itself, probably has nothing valid to go to. That could throw or leave `_stageTransition` set. The fix belongs in CombatController's skip and intro handling. The fallback should keep the current camera or use the combat camera. It should not abort the intro, because the player still expects the intro and the fight start. The test clears `StageCameraTo` on the Thrax stage-camera asset and enters the fight. It then runs the intro and taps skip, and checks three things: the start count moves on to 2, `_stageTransition` is false, and the GUI is visible.

For the potion menu, a touch that ends off the menu currently seems to hide it at once, even mid-Show. I would rather defer the hide than ignore the touch, because the player did ask to close the menu. So the touch is remembered, and the hide starts about 0.1 s after `IsMenuPotionUpAnimationOver()` turns true. To make this testable, the test gives the menu's Animation real Show and Hide clips by reusing the half-second TextPop clip. After the off-menu tap, Show must still be playing a few frames later. The up-animation must finish within a bounded wait. Two frames after that, Hide must not have started, and it must begin within a few more frames.

Related code changes alongside this. CombatController's `UpdatePotionImages` enables a potion button only when the amount is above zero, where it used to accept zero. The fighters are parented to `_combatPosition` through `Utils.SetParent` so their prefab offsets are kept. Those get their own tests elsewhere. This file only needs the three points above pinned.